The account-opening welcome letter printer is very hard to maintain. Its page-tracking state uses long, meaningless names such as c72b9e1946caeb515bf52cb389b475ff9 and c35745bbd815461a19158150e3fd80338. Nobody can tell from reading it which value counts lines on the current page, which holds the page length, which tracks whether a page has started, or which buffer collects the output. The other letter printers have the same problem. I want this code to use clear names that match across the report printers, so page-break logic can be read and reviewed. The printed output must stay exactly the same.

The welcome-letter routine builds its output by appending lines to a shared string builder and bumping a shared line counter after each append. Before writing a block, it checks whether the counter plus the block's size would go past the page length. If it would, it calls pointer(0, 0) when a page is already open and then printSpLetter("AccountOpenWelcomeLetter", ...) to start a new page. One special case resets the counter to 0 when it equals 70 and the page-state value is -1. All four pieces of state carry long hex-like identifiers, so none of this can be understood without tracing each one back to where it is declared.

From how they are used, the roles are clear enough to name. c72b9e1946caeb515bf52cb389b475ff9 is compared against the page length and incremented per line, so it is the lines-on-page count. I'll call it m_intLinesOnPage. c2e715e768cba8709693b0a7f3854172c is the limit it is compared to, which becomes intLengthPerPage. c940085bd2eb632346fbeb6272527286a is tested against -1 and 0 to decide whether to emit pointer(0, 0), so it tracks page state and becomes _pageState. c35745bbd815461a19158150e3fd80338 receives every AppendLine, so it is the output buffer and becomes m_objStringBuilder.

I'm renaming the shared fields at their declaration rather than adding readable properties that wrap them or putting comments beside each use. These fields are probably declared on a common base that several letter printers share. The sibling printers for RTA restat, RTA destat and client restat use the same state, and one of them even has its own local names for it (nTotalLinesEntered, maxlines, linecnt, Completestr). A wrapper would leave two names for one thing, and comments would go stale. One vocabulary across all printers is the point, so those siblings move onto the same names in the same pass. Other unclear names in those files, such as the ones that become lNCounter, lbPageSkip, lcReportName and lRecordCount, get the same treatment where their role is evident. Where a field's role is still unclear, I leave the name alone rather than guess.

This has to be a pure rename with no behaviour change. The conditions stay exactly as written. That includes the non-short-circuit & in the 70/-1 reset and the mix of `_pageState >= 0` and `_pageState > 0` guards in different branches. The increments also stay as they are, for example += 3 after the cover message and += 13 after the password block. Whether those guards and counts are right is a separate question to raise on its own, not to slip into a rename. I also need to confirm that no local variable or parameter in these methods already uses one of the new names. A clash there would quietly rebind references, and because `this.` is used inconsistently, a shadowing local would be easy to miss.

Beyond the files I'm editing, I still need to search the rest of the project for any remaining uses of the old identifiers. That includes other report printers, partial class pieces and anything using reflection or string names. The build has to come out clean with no leftover references.

For tests, the strongest check is golden output. For a fixed set of account records, the welcome-letter string must be identical before and after, character for character. The fixtures should cover a CDPSTATUS of "2", "3" and something else. They should include a non-empty and an empty CCoverMsg and cConSecialMsg, and the slip fields (csliplist, coffmrkslip, conmrkslip, cgenslip, cdematreq) both filled and blank. At least one case should push the line count past intLengthPerPage mid-letter, so that pointer(0, 0) and printSpLetter fire at the same places as before. The same golden comparison should run for the sibling printers touched alongside.